Building a test screen currently requires a scene helper. Shop-side tests such as the gem, perk and shop tests build their screens through ShopScene, and puzzle tests use PuzzleScene. Each helper has its own near-identical copy of the code that creates a component and fills its empty references with placeholders. The two copies have already drifted apart. Gem tests should build the refinery, weapon info and nav bar screens through one builder shared by every test, next to the existing Play helpers. Fixes to placeholder wiring should then apply everywhere, and gem tests should no longer depend on the shop scene helper for construction.

In the gem tests, OpenRefinery builds UIGemCraftingResult2, UIItemInventory, the three refund transitions and UIGemCrafting2 through ShopScene.Make. It wires the recipe template and meltdown button by hand inside the assign callback. The weapon-socket test builds UIWeaponInfo, its sockets, effect texts, backgrounds and reference weapon the same way. ShopScene.Make creates an inactive RectTransform object, adds the component and runs the caller's assign. It then binds every public or [SerializeField] UnityEngine.Object field that is still null, three levels deep, and reuses a singleton's existing scene instance when the type has a static instance property. Finally it activates the object.

PuzzleScene has its own copy of Make, Bind and Placeholder, and the two have diverged. PuzzleScene skips fields marked NotSerialized. It also gives blank placeholder objects a CanvasGroup and a MeshRenderer so that a screen's Awake finds them, which ShopScene does not. Keeping the builder in two places means one suite gets a fix and the other doesn't. It also makes shop-side tests like these depend on a scene helper just to construct components. I'm moving construction next to Play.Frames and Play.NewProgram, which every suite already uses, and keeping ShopScene and PuzzleScene only for what is specific to them: Click and NewMap on one side, Stick and Start on the other.

I could have PuzzleScene forward to ShopScene, or leave both copies and just sync them. Forwarding would keep the odd cross-dependency, and syncing leaves the drift problem in place. A single builder in Play is the only option that removes duplication without a cross-dependency. The builder's signature stays the same: an optional assign callback and an optional parent transform. That means every call site here changes only its receiver. The nested calls inside the assign lambdas, such as the ShopIconFX under the meltdown button or the ParticleSystem under it, keep their shape.

The merged builder has to settle the differences between the two copies. I still need to check which behaviour the shared version ends up with. If it keeps the CanvasGroup and MeshRenderer on blank placeholders and the NotSerialized skip, the shop-side screens get extra components they never had. That is probably harmless, but UIGemCrafting2, UIWeaponInfo and UIInfoNavBar might behave differently if their Awake or OnEnable looks for a renderer or a canvas group. The singleton reuse matters here too. UITransitionCharacterSwitcher.instance and UIInfoNavBar.instance are used right after a frame, so placeholder binding must still find the one switcher that NewMap builds rather than making a second one.

Other files have to change with this. The perk and shop tests switch to the shared builder the same way, and ShopScene.NewMap uses it for RCAchievements and the character switcher. PuzzleScene.Start uses it for CameraControl, EnvironmentControl and the rest. The old Make, Bind and Placeholder go away from both scene helpers, along with any usings that only they needed. Any other suite still calling ShopScene.Make or PuzzleScene.Make will stop compiling, and that is useful for finding them.

For tests, the existing gem tests are the check. Opening the refinery through the servitor special case must still show both recipes, and the meltdown button must still be wired to its particle effect. Socketing RedDamageGem into RoseHarmonyBlade must still work through the weapon info screen and nav bar. The puzzle and shop suites should also pass unchanged, since the shared builder now serves them all. If a shop test fails only after the merge, that points to the placeholder differences above.